The slip query screen's domain service declares the return type of its two galralio order item lookup wrappers as the lookup type from another namespace. That does not fit the screen's own lookup query, so the wrappers should return the screen's own lookup type.

Right now GetAllLookUpGalralioPedidoItem passes three empty strings to GetLookUpGalralioPedidoItem to get the unfiltered lookup. GetLookUpGalralioPedidoItemByEntitySearch passes the property name, an empty value and the saved search. Both declare IQueryable of Beltaro.Operacional.BM.Partial.LookUpGalralioPedidoItem. The lookup queries this screen gets, such as GetLookUpLjvLoja, return the screen's own lookup types, written without qualification. So GetLookUpGalralioPedidoItem probably yields the RomaneioConsulta type, and the fully qualified signatures either don't compile or expose a type the clients of this screen don't expect.

I could change the underlying query to produce the Partial type instead. But that would make this one lookup differ from the others on the screen. Dropping the qualifier lets the name resolve in the screen's namespace and keeps the bodies as they are. I still need to check that no using directive makes LookUpGalralioPedidoItem ambiguous. A test should confirm the service builds, that the All wrapper returns unfiltered rows, and that the EntitySearch wrapper applies only the saved search.